In the command dispatch for the Panasonic Video Insight plugin, the PTZ preset and trigger-rule cases hold their cast command data in terse locals named `cd` and `tc`. The names say nothing about what they hold, which makes the switch harder to read and review. I'd like these renamed to descriptive names. Behaviour, log text and the calls made must stay exactly as they are.

Right now the switch on commandType casts commandData into short locals. In the PtzPreset case, `cd` becomes a PanasonicVideoInsightPtzCommandData, and its Uri goes into both the log message and the SendCameraToPtzPreset call inside the SendCommand lambda. In the TriggerRule case, `tc` becomes a PanasonicVITriggerRuleCommandData. Its Rule.PanasonicVIRuleName goes into the log and its Rule.PanasonicVIRuleId goes to TriggerRule. Neither name tells the reader what it holds, and `tc` doesn't even match its type. I'll rename them to `ptzData` and `ruleData`, which name the kind of payload. Both switch cases share one scope in C#, so the two names also have to stay distinct from each other. That holds here.

This is a pure rename, and every use sits inside its own case, including the lambda captures. I only need to update the declaration, the log line and the lambda body in each case. I'm deliberately leaving the `as` casts and the missing null checks alone. Changing to a direct cast or adding guards would change behaviour, and that's outside this change. The log strings stay byte-identical. No new test is needed beyond a build and the existing tests. If any test checks the recorded messages, it should still pass unchanged.